When a round ends, players can open a summary of the words but have no way to review their round statistics. Add a "Show Stats" option on the end-of-round screen, next to "Show Words". It should not appear during play.

Right now the method that starts gameplay hides showWordsSummaryButton, playAgainButton and continueButton, then shows refresh, scramble and unscramble and deactivates every effects button. The end-of-round path does the reverse. It shows showWordsSummaryButton and playAgainButton, and it offers continueButton only when controller.totalCount differs from controller.correctCount. A stats button has to follow the same lifecycle as the words button. So I create it during setup, wire it to a ShowStatsSummaryPanel handler, hide it when play starts and show it when play ends. Giving it its own visibility calls fits the existing pattern better than tying it to the words button.

I place it at the same coordinates as scrambleButton. That probably works because scramble is hidden at the end of a round, but I still need to confirm the two never show at once.

While I'm in the start method I also set showingEffectsButtons to false. The loop already deactivates the effects buttons, and without the reset the flag could go stale across restarts.

Tests should check four things: the stats button is hidden during play, it is visible after the round finishes, clicking it opens the stats panel, and the effects flag is false after a restart.